Compiler warnings come from dead locals. In the tutorial dialogue setup, `poseIds` is declared as null and only assigned further down. The result of the chef-pose `FetchAssets` call is put in a variable that nothing reads. The record loaders hold aliases and promises they never use. The warnings should go away and behaviour should not change.

Right now `string[] poseIds = null;` is declared before the tutorial branch. Nothing uses it until the preload step, where it is given `new string[_tutorialPages.Length]`. The early null assignment adds nothing, so I will declare and initialise it at that point instead. The `FetchAssets<Sprite>` call on the `CHEF_POSES_BUNDLE` has its result stored in `chefPoseSprites`, and that local is never read in this method. The call is still needed, because the comment says poses are fetched up front so page changes never wait on a load. So I will keep the call and drop only the assignment. I should check that nothing later in the method reads that local, because dropping it would then break the build.

The record loaders, such as `LoadAlbumRecords` and `LoadChefsRecord`, each fetch `LocalizationManager` and `AssetBundleManager`, and several also create a `Promise` that they never use. Those lines can go. Calling `GetComponent` has no side effects I rely on. Each loader's returned promise probably comes from the record load call, which still needs confirming. A test should check that the tutorial pose preload still requests every page's `poseId`, and that each record loader still resolves.